The combat flow test for the second-turn salvo wait checks timing wrongly. It measures from the moment the wait flow finishes until the human is asked to aim. That breaks whenever the AI fires first, because the AI's turn adds frames. The test should check that the game is held for about a second after the wait, whichever side fires first.

Right now the test records `waitFrame` on the first frame where the `ID_Flow_C1_Wait` flow reports `IsDone()`. It keeps playing until `player.HumanRequest` is a `SingleAssignSalvoRequest` and `data.CurrentTurn` is 1. Then it asserts that `Time.frameCount - waitFrame` falls between 60 and 70. That end point is tied to the human's aim request, not to the pause itself. If the AI side fires first in that turn, its salvo plays out before the human is prompted, the gap grows, and the assertion fails for reasons unrelated to the wait.

I want to measure the pause directly. The FSM's dispatcher mode looks like the right signal: while the game is held, `_mode` on `player.Fsm` is presumably `FmsDispatcherMode.Asynchronous`. I read it through `CombatPlayer.Field` on every frame. Once the wait is done, I record `resumeFrame` on the first frame that is not paused, then assert that `resumeFrame - waitFrame` is in the same 60–70 window. The end condition of the loop stays the same, so the test still confirms that the human eventually gets the salvo request. I should check that Asynchronous really means "paused" here and does not also show up during normal play. I also need to check that the mode is already Asynchronous on the frame `IsDone()` first becomes true. If it isn't, the resume would be caught right away and the gap would read near zero.